The number 301, which stands for the auctioneer character Wilfred, is hardcoded in many places: popups, dialogue bubbles, random requests, and the auction result popup here. This obscures intent and makes a typo or an ID change risky. Every reference should point to one named definition of Wilfred's character ID.

In this controller, when the auction result is "got nothing", I call ShowConfirmPopupWithTargetCharacterAnimation with a bare 301 as the character argument. The OK callback sends the player back through GoToGameView, and the "KnowledgeRelievedFront" animation is passed along. A reader can't tell that 301 means Wilfred. The same literal is repeated in rush-auction popups, auction skip confirmations, request rush popups, challenge dialogue, NotEnoughCurrencyPopup, artifact tips, auction events and StartRandomRequest. If someone mistypes one copy, that popup quietly shows the wrong character.

I'm replacing each literal with a constant on Character, WilfredCharacterId, which holds 301. I'm not adding per-call parameters or config lookups, because the value is a fixed identity, not something callers choose. A file that uses Character from a different namespace may need an extra using directive, LORVAFEN.Models being the likely one. Behaviour should not change: the same popup should show Wilfred with the same buttons and callbacks. A test only needs to check that the constant equals 301.